LoginWindow has two helpers, `pf` and `qr`, whose names say nothing. They copy `ResBrush` and `ParseColor` line for line. `ParseColor` also takes a cryptic one-letter parameter. The colour helpers should be one clearly named set, so readers and callers don't have to guess which one to use.

Today `pf` builds a frozen SolidColorBrush from a resource key with a hex fallback. Its body matches `ResBrush` exactly, and its own doc comment says so. `qr` does the same work as `ParseColor`: both call ColorConverter.ConvertFromString and cast the result to Color. Keeping two names for one behaviour invites drift, and the short names hide intent. So I'm deleting `pf` and `qr` instead of renaming them, because the well-named originals already exist. I'm also renaming `ParseColor`'s parameter from `h` to `hex`. That rename is only about readability and doesn't change any call site.

Any caller of `pf` or `qr` has to move to `ResBrush` or `ParseColor`. I still need to search the rest of the partial class for those uses, because they won't compile once the helpers are gone. This sits alongside similar naming cleanups elsewhere in the window, such as the banner generation counter. There's no behaviour change to test beyond a clean build. If there is a check at all, it should confirm that a missing resource key still falls back to the hex colour.